The CM10 system-data HTML report has a broken table header. The last header cell is written as "<th>ED</th</tr>", so browsers render the report wrongly. The header row should close properly. The report test only checks for a data cell, so it should also check that the header is well formed.

The report builder appends the header row as "<tr><th>CMYY</th><th>FD</th><th>SD</th><th>ED</th</tr>". The ED cell is missing its closing ">", which leaves a malformed tag that swallows the row end. The data rows are written separately, which is probably why the existing test still passes: it only looks for "<td>13</td>" in CM10_00.html. The fix is a single character in the header string. I'd rather keep that small than reshape how the table is emitted.

In the test I read the report file once into a local and make two assertions on it. One keeps the data-cell check. The other asserts that "<th>ED</th></tr>" appears, which pins the exact header ending. The old broken form does not contain that substring, so the test now fails without the fix. The CSV assertion and the check on the kind text stay as they are.